When the same stream wrapper instance serves several asynchronous reads, EndRead reports the running total of bytes read across every earlier request, not the count for the current one. Callers need the per-request byte count so they can track position and detect completion correctly.

BeginRead sets up per-request state: it creates a LazyAsyncResult and stores _offset, _bytesLeft and _buffer, then starts the base stream read with ReadCallback. In the callback, each chunk's count is subtracted from _bytesLeft, added to _offset and accumulated into _bytesRead. Nothing ever zeroes _bytesRead, though, so the second and later requests on one instance start from the previous total. The existing comment even says so. The value EndRead returns is therefore inflated for every call after the first.

The simplest fix is to zero _bytesRead in BeginRead, next to the other per-request fields. It is probably fine to do it there and not in EndRead, because the state already assumes one outstanding read at a time and BeginRead reinitialises everything else. I'll also reword the comment so it describes the new behaviour. A test should issue two consecutive reads on one instance and assert that each EndRead returns only the bytes for that request. Ideally it should also cover a read the base stream fills in several chunks.